When another script changes a legacy-animated civilian's idle, for example a mission forcing it to a different pose, the custom control never puts its configured idle back. It should keep asserting that idle, just as it already does for Animator-driven characters.

Today, when there is no Animator but a CivilianLegacyAnimation is present, the control calls setIdle only when legacyAnimationName differs from the cached playingLegacyAnimation. The cache tracks what this component last asked for, not what the legacy animation is actually playing. Once anything else calls setIdle on the same civilian, the cache is stale. Because the configured name never changes, the control never reapplies it. The Animator branch has no such guard and writes its parameter every time it runs, so the two paths behave differently.

I will drop the cache and call setIdle whenever a legacy name is set. The old comment warns that setIdle restarts its clip, so I need to check that setIdle now returns early when the requested idle is already playing. Otherwise the clip would restart on every call. A test should pin down the stale-cache case: after the idle is changed externally and the control runs again, the configured idle is restored.